The segment events reader works, but its local names for the spoke data say the wrong things. The queue walk follows a link array called "previous" while it moves forward through the queue. The slot blocks carry unclear labels such as hidden, hold, orphan and gen, and the occupancy bytes are called storage. Anyone who maintains or extends save parsing is led to misread the format. I want the names in this reader to match what each field means. The bytes read, their order and the parsed result must not change.

After skipping the byte-count word, the reader takes the occupancy bytes, the world-item bytes plus 4, then three index/array pairs of 20, 10 and 10 shorts. Two int arrays of 10 follow, then two queue ints and two short arrays of QueueSlots each. The walk starts at the first queue int. It follows the second short array until it hits -1 or holds QueueSlots records, and throws through r.Fail on an out-of-range slot. Under the current names that second array is previousSlot, so the code reads as walking the queue backwards while it is really walking from head to tail. That contradiction is the main thing to fix. The other names, hiddenEvent, hold, orphan, genEvents and genStructs, are unclear on top of that.

I'm renaming only the locals and leaving the read sequence alone. The byte order is fixed by the save layout, so the same fields are read in the same order. The first short array becomes queuePrevious and the second becomes queueNext, which makes the loop follow queueNext as it should. The first queue int becomes queueHead and the second queueTail. The slot blocks become encounterIndex/encounters, faunaIndex/fauna and conjureIndex/conjured, with conjureTime and conjureTurn for the two int arrays. The storage bytes become occupied. I'll also update the two comments so they name queueHead and queueNext instead of the old terms.

The values still go to the SegmentEvents and SavedSpokeSlots constructors in the same positions, so nothing handed to consumers changes. The declared parameter names of those two types probably still use the old wording, possibly next/previous the wrong way round. That needs a look, but I'm keeping this edit to this file. The loop bounds, the cap, the range check before indexing and the 36-byte sequential record reads all stay exactly as they are.

There are a few edge cases to keep. An empty queue, where the head is -1, still produces no records. A looping link chain still stops at QueueSlots entries. A slot outside 0..QueueSlots-1 still fails before it can be used to index queueNext.

A test should parse a known segment and check that the resulting SegmentEvents is unchanged: the occupancy bytes, the spoke slots, the head and tail, both link arrays in their positions, and the queued events in walk order. Another case should build a small queue whose links run through the second array, so a future swap of the arrays would be caught. A cyclic chain should yield exactly QueueSlots records, and a bad slot index should raise the "queued event slot" failure.